In the self-checkout barcode entry flow, several inputs can race to finish the same pending request: a manual keyboard entry, a scanned barcode and a close-input event. When two of them arrive close together, the second one throws because the request has already been answered, and this can crash or wedge the checkout. Only the first input should count, and later ones should be ignored quietly.

The view model holds an enterBarcodeAwaiter task completion source that three handlers complete. They are the manual input path using manualInputTask.Result.Item2, the BarcodeEnteredEvent handler and the CloseInputEvent handler, which answers BasicOption.No. Each calls SetResult. The scan and close handlers do cancel manualInputCancellationTokenSource first, but that cannot stop a handler that has already reached its completion call, and nothing stops a scan and a close from overlapping. Calling SetResult a second time on a completed source throws InvalidOperationException. That aborts the rest of the handler, so Message is never restored and HandlingInput may stay true.

I am switching all three calls to TrySetResult. The first result wins, and the others return false without throwing. Adding a lock or checking whether the task is already completed would still leave a window open and add more code. TrySetResult is atomic. With this change the losing handler still restores the previous message, clears HandlingInput or marks the close event handled, and that cleanup is wanted either way. A test should deliver a scanned barcode and a close event for the same request, check that no exception is raised, and check that the awaiter carries the first result.